The max-angle boxes show the allowed angle with two decimals, for example 40.00. But when the user confirms without editing, that text is rejected and the stored angle silently stays at its old value. This happens in the remote detail view (sensors 1 to 3) and in the sensor-type panel (sensors 0 to 4). Text in the format the boxes display should be accepted as the whole number it represents. A real fraction such as 40.5 should still leave the stored value alone. The display and the parser must agree, or edits are lost.

Right now each max-angle box is read with the plain int.TryParse overload into the integer Percent field. That overload takes integer-style text only, so anything with a decimal point fails. Because the box is shown with two decimals, the user's own unedited display text, like 40.00, fails the parse and Percent is never updated. The comments even say so, describing the decimal case as one that "leaves it unchanged". That is the root of the mismatch.

I don't want to parse as double and then round or truncate. That would turn 40.5 into 40 or 41 without telling anyone. The int.TryParse overload that takes a NumberStyles handles this more cleanly. With NumberStyles.Number it allows a decimal point but only succeeds when the fractional digits are zero. So 40.00 becomes 40, and 40.5 still fails and keeps the stored value, which is the behaviour I want to preserve. Passing null as the provider means the current culture. That is probably the same culture the boxes are formatted with, so the decimal separator should match. Number also allows whitespace, a sign and thousands separators, which seems harmless here.

The same call appears in both places, for Sensor1 to Sensor3 in the detail view and for sensor boxes 0 to 4 in the sensor-type panel. All eight need the same change, and the explanatory comments should describe the new rule. Tests should pin three cases: 40 gives 40, 40.00 gives 40, and 40.5 leaves the prior value of 50 in place.